The service classes keep their data-access object in fields whose names don't match the type they hold. In SqliteStockFlowRepository, a field of type SettingsStore is named stockFlowDao. Other services have the same problem, with names like ccrDao, oCatPdctServ and _dlgChargeFeeDetail. Anyone reading these classes has to check the declaration to learn what each field is, and the stale names suggest objects that don't exist. I'd like each of these private fields renamed to describe the store or repository it actually holds. Behaviour should stay exactly the same.

SqliteStockFlowRepository holds one private SettingsStore, assigned from SettingsStore.GetInstance() in the private constructor. Every method goes through that field: the lookup by id, the package search, the existence check, the single and batch upserts, the bulk delete and the table drop. The problem is only the field's name, stockFlowDao. It reads as if there were a stock-flow DAO type, but the declared type is SettingsStore. The same kind of mismatch appears in ChargeRuleService (ccrDao holding a CouponRepository2), ProductService (oCatPdctServ holding a TicketItemStore) and CashRecordService (_dlgChargeFeeDetail holding a RefundRecordRepository). So this is one naming cleanup spread across several services.

I'll name each field after its type in camel case, keeping whatever style the file already uses. Here that gives settingsStore. ChargeRuleService gets couponRepository and still uses this-qualified access. ProductService gets ticketItemStore. CashRecordService keeps its leading underscore and becomes _refundRecordRepository. I considered renaming the types instead so the old field names would fit, or using a more domain-flavoured name. I'm not doing either. The types are shared, and renaming them would reach well beyond these private fields. A name that simply mirrors the type is the one least likely to go stale again.

The rename has to cover every use of the field in the class, or the class stops compiling. In this file that means the constructor assignment, FindById, SearchPackages, Exists, both upsert paths (each with Exists, Update and Insert), DeleteAll and DropTables. Nothing else changes. The connection handling, the explicit conn.Open() calls, the transaction begin, commit and rollback structure, the per-item try/catch in the batch save, and the comments stay as they are. Some comments are worth a look while I'm here. For example, the DropTables comment talks about deleting unconfirmed slips. I'll leave their wording alone so this stays a pure rename. The private instance field and the public method signatures don't change, so callers are unaffected. Local variable names such as result, oCatPdct and oConnect also stay.

The fields are private, so no outside code can refer to them by name. I still want to search the project for any reflection or string-based lookup that might use the old names, probably none. Other services in the project may have the same kind of mismatch, so I'll check them too for consistency.

No new behaviour needs testing. What matters is that the existing service tests still pass unchanged, for example an upsert followed by FindById returning the saved record, and DeleteAll removing every listed id inside one transaction. The project building cleanly is the main check that every use was renamed.